Deleting a row from the invoice's serial panel or compound panel with the toolbar has no effect. The delete steps work on grid views and a row list that are not the ones on screen. Code that checks whether the save succeeded reads a flag the save never sets. Deletes should act on the visible panel, and the check should see the real save result.

Right now gvSerial and gvSubDetail are new GridView objects that nothing shows, and dvSubDetail is an empty ArrayList. The panels on screen use ana for the serial grid, akq for the compound grid and agw for the compound rows. isSaveOk is a plain bool that starts false and is separate from fm_IsSaveOK, which SaveRecord sets and HandleSaveError clears. So the delete steps look at the wrong objects, and isSaveOk probably never shows the save's outcome. I could rename every caller to the fields that do work. Instead I will make these names read-only properties over ana, akq and agw, and make isSaveOk a get/set property over fm_IsSaveOK. That way there is one store, and each name always points to whatever the real field holds.

dvSubDetail changes type from ArrayList to DataView. Every use of it needs a look, because the DataView indexer returns DataRowView, and any Add or assignment to it will no longer compile. pWhich becomes an alias for abd in the same way. Tests should check two things. A toolbar delete while the serial or compound panel is showing removes the row from ana or agw. isSaveOk is false after a failed save and true after a successful one.